When bundles are in use and the language is not Korean, a Mechanic or Occult leader scene event whose inspector text asset is missing throws a null reference. It should quietly leave the result null so the missing entry does not crash the scene.

Right now, if RbResources has a _bundleCachingLoader, GameOption says _useBundle, the language isn't Kor and the leader's KaizinType isn't Super, the code reloads the text through RbResources.Instance.Load using result.name. The inspector reference is only used for its name here. When that reference is empty, result is null, so reading result.name throws. The existing comment even says so.

The smallest fix is to skip the reload when result is already null. That gives the same outcome as any other missing entry: the caller gets null instead of an exception. I won't try to build a fallback asset name, because without a reference there's no name to look up. Super leaders, Korean, and non-bundle paths stay the same. I'll update the comment to describe the null outcome. A test should pin two things: a null reference under these conditions returns null without throwing, and a non-null reference still reloads by name.